The package's design-time information page still reads the product version, bitness description, token elevation type and processor architecture from the old CodeFluentContext. That class no longer fits the GalreTo naming the rest of the package uses, so the page is out of step and will not build once the old context is gone. These values should come from the GalreTo context instead. The page should show the same information as before, and the file should carry no stale using directives.

Several read-only properties on this page are simple pass-throughs to a static context class: the version, BitnessDescription, GetTokenElevationType and SystemProcessorArchitecture. They still point at CodeFluentContext, while the code around them is all under the GalreTo namespaces. The fix is to route them through GalreToContext, with CodeFluentVersion becoming GalreToVersion. The evaluation logic stays as it is: the elevation value is still concatenated with an empty string so null comes out as text, and the processor line still appends " * " and Environment.ProcessorCount. I prefer repointing every call directly over adding a compatibility shim or alias, because a shim would keep the old name alive and the page would then depend on two contexts.

While editing, I also want to drop the using directives for GalreTo.Runtime.Windows, GalreTo.Runtime.Forms, GalreTo.Modeler.Package.Commands and GalreTo.Runtime.Projects, which this file probably no longer needs. I still need to confirm that nothing left in the file resolves through them. I also need to check that GalreToContext actually exposes all four members with the same types and semantics, and search the rest of the project for remaining CodeFluentContext references. A test should pin down that each property returns exactly what the context returns. For the elevation property, a null result from the context should come back as an empty string.